The C# wrapper for the fingerprint index (FptIndex) does not build. Its public constructor chains to a pointer-and-ownership constructor that the class does not define, and its finalizer calls a Dispose method that the class does not have. It also calls a P/Invoke class name and uses an unsigned-int vector type name that no longer match the rest of the OpenBabel C# bindings. I want FptIndex to compile alongside the other wrappers and to release the native index it owns, exactly once, whether through Dispose or through the finalizer. I also want its header, fptdata and seekdata members to work from C#.

Right now FptIndex has a public parameterless constructor that calls `this(openbabelcsharpPINVOKE.new_FptIndex(), true)`. No `(IntPtr, bool)` constructor exists to receive that call. The finalizer calls `Dispose()`, but the class defines no Dispose, and unless a base type supplies one, which is unlikely for a root SWIG proxy, that is a compile error too. Every member forwards to `openbabelcsharpPINVOKE`. The fptdata and seekdata properties are typed as `vectorUnsignedInt`. OBSSMatch and OBRingSearch are being moved to `openbabel_csharpPINVOKE`, so the old spelling would leave FptIndex pointing at a class the bindings no longer use.

The cause is that these proxies lack their lifetime boilerplate and are out of step with the naming the rest of the bindings settle on. The fix is to give FptIndex the same internal constructor and Dispose shape that OBSSMatch, OBRingSearch, FptIndexHeader and VectorUInt share. The constructor stores the ownership flag and wraps the pointer in a HandleRef. Dispose takes a lock and, only if the handle is non-zero and the wrapper owns it, clears the flag and calls `delete_FptIndex`. It then zeroes the handle and suppresses finalization. I could have reached for SafeHandle or a different dispose pattern. Matching the sibling wrappers keeps every proxy behaving the same and avoids a one-off. Keeping the old P/Invoke name as an alias would leave two entry-point classes to maintain, so I am switching all calls to `openbabel_csharpPINVOKE` instead.

The vector properties need to use `VectorUInt`, which provides `getCPtr`, an internal `(IntPtr, bool)` constructor, `Count` and an indexer. The header property relies on `FptIndexHeader` having the same internal constructor and `getCPtr`. Both types now exist with those members. The getters keep wrapping the native member with ownership false and turning a zero pointer into null. The setters keep passing null through `getCPtr` as a zero HandleRef.

Several edge cases matter here. Calling Dispose twice must be harmless: the second call sees a zero handle and does nothing beyond suppressing finalization again. A wrapper returned by a getter, or by CheckFP, is non-owning. Disposing or finalizing it only clears its own handle and must never delete the member out from under the index. The reverse case stays a caller responsibility, as the existing comments say: using a header or fptdata wrapper after its FptIndex has been disposed reads freed memory. The lock guards against the finalizer racing an explicit Dispose.

Other things have to move with this. The P/Invoke class probably needs `new_FptIndex`, `delete_FptIndex`, the header, fptdata and seekdata get and set entries, `FptIndex_Read` and `FptIndex_CheckFP` declared under the new class name. The exported native symbol names they bind to still need a look. OBSSMatch and OBRingSearch get the same constructor, Dispose and rename treatment, including the switch from `vvInt` to `VectorVecInt`. Any caller code that names `vectorUnsignedInt` will need updating to `VectorUInt`.

A test should construct an FptIndex, read its fptdata and seekdata, and confirm that both are non-null VectorUInt instances whose `Count` matches the native size. It should confirm that the header getter returns a wrapper. It should dispose a getter-returned wrapper and show that the index is still usable afterwards. Finally, it should call Dispose on the index twice and then let the finalizer run, pinning down that native deletion happens once and only for the owning wrapper.